Gift-exchange rule permissions come out wrong. In a circle's rule list, a user who can see every mall of a rule still gets XF_HASPERMIT '0' whenever the rule has any gift items. In a rule's mall list, each mall's flag ignores which malls the user's data role actually covers, so it is all '1' or all '0'. Separately, the I1 check that should reject a negative discount ratio (error 18003) tests the bonus instead. Users get wrongly restricted editing and can save bad discounts. Flags should follow the real mall coverage, and 18003 should check the discount.

In the rule list, `XF_RULEMAIN` is joined to a per-rule aggregate over `XF_RULECOLLECTION`. That table holds both mall rows and item rows. The permitted-mall subquery S is left-joined with `D.XF_COLLECTTYPE='Mall'` in the ON clause. An item row never matches, so its S.EB_MALLID is null and it lands in scnt. It also lands in cnt. The flag is '1' only when scnt is 0, so any rule with at least one item row is always reported '0', even when the user sees all of its malls. The `cnt > scnt` filter still works, because at least one permitted mall keeps cnt above scnt. The result is a rule that is listed but wrongly flagged.

For that query I move the collect-type test out of the ON clause and into a WHERE on D, before the GROUP BY. Then both cnt and scnt count only mall rows, and scnt means exactly the malls outside the user's role. I could instead keep the ON clause and wrap both aggregates in CASE expressions on XF_COLLECTTYPE. That works, but it is harder to read. The WHERE form also keeps the inner-join behaviour easy to state: a rule with no mall rows has no group and drops out. The old query dropped such a rule too, since cnt > scnt could not hold without a permitted mall. The positional parameters do not move: the user's ? comes before the circle's ?, so the parameter list stays as it is. I also rewrite the comment and its worked example so they describe only mall rows.

The mall-list query is a union of two halves. The '1' half uses EXISTS and the '0' half uses NOT EXISTS over the same subquery on the user's `EB_DATA_ROLE_DETAIL`. That subquery only asks whether the role has any row with a '*' mall or a '*' circle. It is not tied to the mall being returned. So a role that lists malls explicitly gives every mall '0'. A role with a row like circle '*' but one specific mall gives every mall '1'. I correlate the subquery with `m`. A role row now covers a mall when its circle is '*' or equals m.eb_circleid, and its mall is '*' or equals m.eb_mallid. This mirrors the matching the list query already uses, so both screens agree. I change both halves the same way. The halves then stay exact complements, and each mall still appears exactly once. The four parameters keep their order.

One difference remains between the two queries. The list query also grants everything when INT_LEVEL = 1, and the mall-list subquery has no such branch. It probably needs a look at some point, but it is not what this task is about.

The save validation for I1 raises 18003, whose message is about the discount ratio, but it tests `XF_BONUS < 0`. So a negative discount gets through, and a negative bonus on an I1 line is rejected with a misleading message. It should test `XF_DISCOUNT < 0`. The I0 and I2 cases already check the fields their messages name.

The test with a clerk who sees only M01 on a rule with malls M01 and M02 and item G01 should pin the per-mall flags to M01:1 and M02:0, replacing the old all-'0' assertion. The rule's own XF_HASPERMIT should stay '0'. After adding a role row for C01/M02, `GetGiftRuleList` for that clerk and circle should return a single rule flagged '1'. That proves the item row no longer counts against him. A case with a negative discount on an I1 line expecting 18003 would be worth adding too.